The daily temperature landscape graph fails when a batch day has no inside room sensor aggregate whose range covers the start of that day. The day should show up as a gap in the actual-data series, and the rest of the graph should still render as normal.

Right now, for each day in the aggregate branch, the query takes the first inside-placement aggregate for the location where FromTick is at or before startOfBatchDay and ToTick is at or after it. It uses FirstOrDefault, so dailyAggr can be null. That null goes straight into CreateActualAggrGraphDayData, which probably dereferences it. The result is an exception, and the whole graph is lost because of one day with no sensor coverage, for example when sensors were offline or the aggregates have not been computed yet.

I check for null at the call site. If there is an aggregate, the existing helper runs unchanged. If there is none, I add a GraphSeriesPoint for the day with double.NaN, which the charting probably draws as a gap. I prefer this to skipping the day because the series stays aligned with the days. I prefer it to plotting zero because zero would look like a real reading. I also keep the helper non-nullable rather than teaching it about missing data. A test should cover a day with no covering inside aggregate, check that it yields a NaN point for that day, and check that the other days keep their values.